The calendar form's two confirmation prompts, "close the Calendar" on double-clicking the error picture and "Print For Selected Rows" in multiple-row mode, do not build against the message box helper. They compare its result with names the helper's own result type does not use, and one prompt names its OK/Cancel button set wrongly. Both prompts should compile and behave as before.

Both prompts call ZalviRen.Show and compare the answer with ZalviRen.MessageResult.Yes or ZalviRen.MessageResult.OK. The print prompt also asks for ZalviRen.MessageButtons.OKCancel. Other booking files compare the same call's result in three different ways: MessageResult, MessageReturn and the plain Windows Forms DialogResult. That suggests the helper's enum names were never settled. Probably ZalviRen.Show returns its own nested DialogResult, with members Yes, No and Ok, and the button set is spelled OK_Cancel. I will compare against ZalviRen.DialogResult in both places. Casting to System.Windows.Forms.DialogResult would keep the split alive, so I won't do that. The related files get the same fix.

Nothing else in these two prompts changes. The close prompt keeps Button1 as its default, and Yes still runs Exit and then Kill. The print prompt keeps Button2 as its default, OK still calls LoadPrintType, and the other branch still returns focus to the grid. Ok is written in mixed case, so I should check the member's exact spelling. A test should show that Yes closes the app and No does not, and that OK prints while Cancel does not.